The test helper class `Sat` exposes more than the tests use. Its certificate builder is public and accepts optional validity start and end dates that nothing passes. A helper for dropping arbitrary files into the SAT folder has no callers. There is also an unneeded namespace import. The e.firma writer builds its own temporary folder by hand instead of going through the shared test folder logic. I want the helpers trimmed to what the suite actually uses, with temporary folders created the same way everywhere. That keeps test scaffolding easier to read and maintain.

Right now `Sat.Certificado` is public and takes `sujeto`, `serie`, an optional `emisor`, `ac`, and two optional dates, `desde` and `hasta`. When the dates are null it falls back to thirty days ago and four years ahead. As far as I can tell, every caller relies on those defaults. The only real consumer is the e.firma writer in the same class, which builds the .cer and .key pair. So I plan to make `Certificado` private and drop the two date parameters. Not-before and not-after become hard-coded to the same values they already default to, so generated certificates do not change. `emisor` and `ac` stay, because chained or CA certificates may still be built inside the class. Before narrowing the signature, I need to search the test project for any outside call to `Sat.Certificado` or any named `desde:` or `hasta:` argument. If one exists, the build will break and show me where.

`Sat.Archivo(nombre, contenido)` writes a UTF-8 file without a BOM under `Carpeta`, creates any subdirectory, and returns a `Quitar` so the file is removed on dispose. I believe nothing calls it, and I will confirm with a search before deleting it. The ajustes writer just above it stays the same. It still writes `ajustes.txt` and returns a `Quitar`.

The e.firma writer currently creates a folder under the temp path named "efirma-" plus a GUID. I would rather send it through `Cfdis.Carpeta()`, so all tests get scratch folders from one place. I still need to check that `Cfdis.Carpeta()` returns a fresh, existing directory for each call. Two e.firmas for the same RFC must not overwrite each other's .cer and .key in a shared folder. Checking cleanup is also worth it, since the hand-made folders were never removed either.

I want to drop the bare `Org.BouncyCastle.Asn1` using. It is probably unused, because the Pkcs and X509 sub-namespaces cover what the file needs. The compiler will confirm this. While I'm in the tests, I'll change the `ultimaExitosa` check in `DescargasPruebas` from `Assert.True(... == JsonValueKind.String)` to `Assert.Equal(JsonValueKind.String, ...)`, so a failure reports the actual kind. No new test is needed. The existing suite is the guard. It should compile and pass with generated certificates and e.firma files behaving as before.